On the chat list screen, a reload that returns no chats leaves the placeholder hidden if an earlier load had hidden it, so the user sees a blank list with no message. A null result also crashes the screen. Empty and null results should show the placeholder and an empty list.

The callback first hides the loading view and returns early on a network error. It sets txtPlaceholder to Gone only when result is non-null with a positive Count, and it never makes it visible again. So after one non-empty load, a later empty load keeps the placeholder hidden. Then it resets editSearch.Text to TChat.DropDownState[0] and builds listChatModel with new List<ChatModel>(result). That copy constructor throws when result is null, even though the placeholder condition already checks for null.

I will make the placeholder test two-way: Gone when there are chats, Visible otherwise. I will copy from result ?? new List<ChatModel>() so the adapter always gets its own list, and a null result gives an empty adapter. A guard that returns early on null would leave the previous chats on screen, which is wrong. The filter-label reset stays as it is. A test should check that a non-empty load followed by an empty one shows the placeholder, and that a null result gives an empty list with no exception.